The activity scheduling and restriction enumerations now use a new, consolidated set of member names. The forward scheduling code in the activity scheduling services still uses the old names, so it no longer fits the current enums. The same goes for the backward scheduler, the lifecycle handling and the activity service. This code has to work with the current names again. Restriction handling must keep its meaning: must-start-on, as-soon-as-possible and finish-not-earlier-than. This matters because forward scheduling is the core of date calculation, and nothing downstream can build or be tested until it does.

Today this scheduler checks scheduling kinds by their old names. ASAP is tested for summary activities below the root, Automatic for the root, and Fixed for activities that keep their dates and only get their workload recalculated. Restrictions are checked as FixedStartDateTime, Automatic and FinishNoEarlierThanDateTime. These checks are spread over the traversal, the start-activity collection, the project start date calculation and the query for unrelated activities. The enums now probably expose only the consolidated names, so each of these references has to be moved over.

For restrictions the mapping is one to one. FixedStartDateTime becomes MustStartOn. That covers the backward-scheduling pass-through, the sticky _forceProjectFinishDateCalculation flag, the rule that an ASAP-mode successor starting after this activity ends is not moved, and the AddFinalActivity branch. The old Automatic restriction becomes AsSoonAsPossible, both in the project start date filter and in the NHibernate criteria. FinishNoEarlierThanDateTime becomes FinishNotEarlierThan. FixedFinishDateTime keeps its name in the same condition. I still need to check that it exists in the current enum, or find out what replaced it.

For scheduling kinds the mapping is not one to one. ASAP, Automatic and Fixed all map onto AutomaticScheduling. The other changed files use the same vocabulary: Manual becomes ManualScheduling and Predecessor becomes ControlFlowOnlyScheduling. I am following the same consolidated names here rather than inventing local aliases. Aliases would only hide the mismatch and drift from the rest of the services.

This has a real cost, and I do not want to hide it. Three formerly distinct kinds now share one value, so several branches in the traversal now test the same thing. The check for non-root summary activities and the root check both use AutomaticScheduling, and so does the branch that was meant for fixed activities. The successor filter that decides whether descending is worthwhile now excludes AutomaticScheduling together with ALAP. The comments still describe ASAP and Fixed semantics. These branches need a careful review against the intended behaviour before they are trusted, ideally with whoever defined the new enum. Similar doubt applies to the activity service, where a condition now compares against AutomaticScheduling twice.

One more edge case is persistence. The unrelated-activities query filters on the stored Restriction column with the renamed member. Whether existing rows still match depends on how the enum is mapped to the database, by name or by number, and that mapping needs a look. The same concern applies to any other file that serialises these enums.

Tests should pin down the restriction behaviour, since that is meant to stay the same. In backward scheduling, a MustStartOn activity is passed through and added as a final activity. In ASAP mode, successors with FinishNotEarlierThan are not moved. A MustStartOn successor that starts after the activity ends is also not moved. The project start date ignores AsSoonAsPossible and MustStartOn candidates unless they have children. The unrelated-activities query returns only AsSoonAsPossible leaves. Separate tests for root, summary and leaf activities under AutomaticScheduling should make the merged kind branches visible, so the review has something concrete to judge.